Every UI-driven test class (selection, admin, build, power, economy, agent and save tests) carries its own copy of the same `Run` helper. Most also carry the same "new game on the Empty map" menu sequence. When that menu flow changes, every copy has to be edited the same way. The tests should get both from one shared place so new test classes stay short and consistent.

Today SelectionTests and all of its sibling test classes each declare a private static `Run` that loops over lines and calls `Player.Execute`. Most of them also have a `NewGame` that boots `GameScene` and replays the same F10 → Quit to Main Menu → Quit Without Saving → New Game → Biome → Empty → Create sequence. PowerTests, EconomyTests and AgentTests wrap extra setup around that sequence: creative mode, placing a lodge, adding stock. The shared test host already has a static `GameScene` class with `Boot`, so I'll move `Run` and a `NewEmptyGame` helper there.

Each file then gets `using static GameScene;` so calls stay unqualified, and the setup reads `NewEmptyGame()` without a class prefix. I'm not using a base test class, because a static import changes nothing about how xunit constructs the classes. Where a class's `NewGame` adds its own setup, I keep that wrapper and have it call `NewEmptyGame` first. SaveTests keeps its own sequence, since it creates the default biome rather than Empty, and it just calls `Boot()` unqualified.

I need to check that no class now defines a `Run` or `NewGame` that clashes ambiguously with the imported ones. The existing tests passing unchanged is the main proof. The AgentTests test for a planted tree growing is new and uses the shared helper too.